The list, indent and text-style handlers in the rich text editor form are hard to read. Nullable bools are built into throwaway temporaries before being assigned to InputFormat properties. Checks against nullable StructuredList values go through local constants and GetValueOrDefault combined with a null test. Strikeout is toggled through a byte round-trip. This noise makes small behavioural fixes risky and reviews slow. I want these handlers rewritten in plain, idiomatic C# that does exactly what they do now, with no change in behaviour for bullets, numbering, indent/dedent, strikeout, superscript, subscript or normal baseline.

Today the bullet/number setup, the structured-list branch for level greater than one, the superscript, subscript and normal-baseline handlers all do the same thing. They declare a local like nullable14 holding new bool?(false) or new bool?(true), then assign it to a property on richTextASCII.InputFormat such as NumberedList, BulletedList, StructuredList, Superscript or Subscript. Each temporary is used once. C# converts a bool to bool? implicitly, so assigning false or true directly gives the property the same value with half the lines.

ButtonIndent_Click and ButtonDedent_Click declare a const bool M = true. They then test M == structuredList.GetValueOrDefault() combined with structuredList != null through a non-short-circuit &, and Dedent also wraps that in && with the level check. That whole expression means "StructuredList has a value and that value is true." The lifted comparison structuredList == true means exactly that: it is false when the nullable is null, false when it holds false, and true only when it holds true. In Dedent I keep the && with Selection.ListFormat.Level > 1, so the level still never drops below 1. Indent keeps no upper bound, as its comment says. I keep the structuredList local rather than inlining the property read. That way the property is still read once, after DecreaseIndent or the indent call, as it is now.

The strikeout handler computes a byte from the negated Strikeout, assigns b != 0 back, and then compares against a const flag of true. That reduces to Strikeout = !Strikeout followed by if (Strikeout). The order matters. The getter must be read after the toggle, because the +8/−8 adjustment of RichTFontStyle depends on the new state. I keep that read in place rather than caching the pre-toggle value, so behaviour stays identical even if the control normalises the value somehow.

The escape branch builds an EventArgs into a local only to pass it to MenuCancelTemplate_Click. Passing new EventArgs() inline is equivalent. I don't reuse EventArgs.Empty, because that would hand the callee a shared instance instead of a fresh one. It is harmless in practice, but it is a semantic difference that a purely cosmetic cleanup shouldn't introduce.

Everything else stays as it is: the GC.KeepAlive calls, the early return in the cBullet case, and the order of property assignments within each block. The control may react to assignment order, for example NumberedList being switched off before the list Type is set to Structured, so I preserve the sequence exactly. Nothing outside these handlers needs to change, and no other file is touched.

There is no logic change to test directly. A regression check should still pin down the behaviour that is easy to break. Indent should raise ListFormat.Level only when StructuredList is true, and leave it alone when StructuredList is false or null. Dedent should lower the level only in a structured list and only while the level is above 1. Strikeout should toggle on each click and move RichTFontStyle by 8 in the matching direction. Superscript, subscript and the normal handler should leave InputFormat in the same states as before.